The API client misbehaves in a few edge cases. A download into a caller's stream crashes with a null reference when no HTTP response comes back, instead of returning a failed result. If the download or upload bandwidth limit changes at runtime, later requests can still carry the old value. An empty error object from the server gets unwrapped as if it held a data wrapper. The response callback also runs on error responses, so an error body can end up in the caller's stream. Each case should fail cleanly or use current settings.

In the download-to-stream path, the code awaits a send whose callback copies the body into the request's target stream. It then sets httpResponse.Content to JSON true, so the converted ApiClientResponse<bool> carries true. If the send comes back null, which the helper can probably do on some failure or cancellation path, that assignment throws. I will check for null first and return Extensions.ToApiClientResponse<bool> with default data, HttpStatusCode.ExpectationFailed and "No response!" as the message. That gives the caller a normal failed response instead of an exception.

The request options currently fill DownloadBandwidth and UploadBandwidth with ??=. An options object that already holds a value keeps it, so a changed runtime limit never reaches that request. The access token is already assigned from runtime state on every request, and bandwidth should behave the same way. I will assign both directly. The configurator still runs afterwards, so callers who need a per-request override can still set one.

The error unwrapping condition has a trap. Because && binds tighter than ||, it reads as "wrapper enabled and some key is data" or "every key is data". All returns true for an empty collection, so an empty error object passes and the code then reads errorObject.data, which does not exist. Requiring errorSet.Count > 0 on the second branch fixes that and leaves the first branch as it is.

In both send helpers, onResponseAvailable fires as soon as headers arrive, whatever the status. For the stream download that means a 404 or 500 body gets copied into the caller's target stream. I will invoke it only when response.IsSuccessStatusCode holds. Error responses then flow through the normal error conversion untouched. I still need to check the other callers that pass onResponseAvailable, to confirm none rely on seeing failures. Tests should cover four things: a null send result gives ExpectationFailed rather than an exception; a runtime bandwidth change shows up on a reused options object; an empty error object is not unwrapped; and a 500 response leaves the target stream empty while the callback is not invoked.